The sync-failure flag on CalendarInfo is misspelled as "ErrorOccured". Anyone reading or calling it must use the wrong spelling, and that spelling spreads into new code and tests. The property should be spelled correctly, with no change in behaviour.

CalendarInfo exposes ErrorOccured, a bool marked XmlIgnore, beside ErrorMsg. Every calendar sync routine sets it to false with an empty message on success and to true with a localized message in its catch block. This includes the web calendar sync here, the public and private Google paths, and the task sync. The GUI loops over the calendar list and gathers ErrorMsg for any calendar with the flag set, and tests assert on it. The only problem is the spelling.

I'm renaming it outright rather than keeping an obsolete alias. Since the property is XmlIgnore, saved settings don't depend on the name, so a clean rename is fine. It does mean every reference has to change together: the sync classes, the GUI error collection, and both test files, or the build breaks. Any other references to the old name in the project still need a look. The existing tests already cover it: a failed SyncWithRemote sets the flag, and a successful background sync leaves it false.